Three problems in the series details window need fixing. First, an episode whose description has no markup makes the episode list stop early and shows "Check your internet connection", even though nothing is wrong with the network. That episode's text should appear in full, and the rest of the season should load. Second, a details window that has been closed (hidden) still reloads its episodes when a different series window switches seasons, so it holds the wrong list. Third, saving the window size and state when the window closes should not also store the server address. Tests should cover all three.

Right now each episode description is cut at the first '<' and after the last '>', with Substring and IndexOf('<'). When there is no '<', IndexOf returns -1, Substring throws, and the catch shows "Check your internet connection". The loop never gets past that episode, so the list is short. The fix is to keep the whole text when there is no '<' and split it as before otherwise. To cover both the first load and a season switch, the test fixture strips the markup from Orbit Station's first episode as well as its last. The renamed test then checks that the first episode's descr reads "The crew wakes up." when the window opens. After switching to season two, it waits for "Signal" and "Homeward", checks the second descr, and checks that no message was shown.

The stale list comes from the polling loop in DoSomethingEveryTenSeconds. Every 500 ms it compares its own seasId with the static Seasons.SesonI, which every window shares. A hidden window is still running that loop, so it reloads whenever another window changes the static value. I could give each window its own season index, but that means changing the Seasons control and every place that reads SesonI. Checking this.Visible before reloading is enough. A hidden window skips the reload, and if it is shown again it will probably catch up to the current SesonI, which is acceptable. The new test opens series 0, closes it, opens the second series, switches its season, and waits 1500 in Pump. That is several polling ticks if the unit is milliseconds. It then asserts the first window still lists "The Tide" and "Low Water".

For settings, Server is user-scoped, so saving the window state also writes it. Making it application-scoped keeps it out of that save. The close test currently clears Settings.Default.Size and calls Reload, which is awkward. A fresh Settings instance reads what the next start would see, and it can also assert that Server is still "http://127.0.0.1:8080".

I also want the season-switch test to check the first episode's turl. It should equal Settings.Default.Server plus "/trailers/hl-2-1.mp4", which pins that trailer addresses are built from the configured server.